In the AnalyzerFx.Test code, the variable that holds the abstract string-returning method or getter found on the old base class is named `found2`, which says nothing about what it holds. Rename it to something descriptive so the test logic reads clearly and is easier to maintain.

The code fetches getters or methods of `oldBaseClass` and filters them to abstract members that either return a string or are property getters of string type. It takes the single match with `FoundSingle`, null-checks it, and if present assesses that classes deriving from `oldBaseClass` override it via `OverridesGetterOrMethod`. The result sits in `found2`, a name that only hints that an earlier lookup probably exists nearby. I want the name to state its role, so I'll call it `stringMethod`, matching the comment about finding a method or getter that returns a string.

This is a pure rename. The filter, the null check and the assessment keep the same behaviour, so no test needs to change. I still need to confirm that `stringMethod` does not clash with another local in the enclosing scope. I should also look at whether the sibling lookup's name deserves the same treatment.